The kitchen display controller no longer builds against the current kitchen and UI service libraries. The integer popup call, the status filter mode values, the "all service types" filter value and the cooking time display mode values it uses no longer match what those libraries expose, and the "all states" product status filter it compares against has to be available there too. The controller needs to compile again with its behaviour unchanged. That means the same auto-close popup, the same select and deselect rules for regular and recall statuses, the same "all" detection when saving filters, and the same cooking time mode chosen from the editor's checkbox.

The controller handles the kitchen filter editor. The auto-close handler shows an integer popup titled with `KitchenColumnAutoCloseTitle` and capped at 999. If it gets a value back, it writes it to `e.Model.Duration`. The recall handler toggles a status: if it is already in recall mode, it goes back to the unselected state when it is always in recall, and to the regular-selected state otherwise. In every other case it moves into recall mode. The regular handler returns early for always-in-recall statuses and otherwise flips between unselected and regular-selected. On save, the controller works out whether each filter is at "all" and maps `DisplayRemainingCookingTime` to a cooking time display mode before passing it to `SetCookingTimeDisplayMode`.

The problem is that this code uses names that don't line up with the libraries now. `KitchenStatusFilterMode` exposes `None`, `Regular` and `Recall`, not `All`, `RegularSelected` and `RecallSelected`. `KitchenServiceTypeFilter` uses `All` in place of `AllServiceTypes`. `CookingTimeDisplayMode` uses `RemainingTime` and `ElapsedTime`. `ShowIntegerPopup` takes a third argument. The regular and recall filters are compared against `KitchenProductStatusFilter.AllStates`, and that flags enum needs that member defined as the set of stages the filter editor lists. I'm adding it alongside the other stages, not computing the union here, so the library owns what "all" means.

I'm mapping names one to one and keeping the logic as it is. The old `All` status mode meant "not selected in either list", so it becomes `None`, not anything resembling a select-all. `RegularSelected` becomes `Regular` and `RecallSelected` becomes `Recall`. The comment describing the deselect rule gets the new names so it stays accurate. For the popup I pass `null` as the third argument. I'd expect that parameter to be optional data such as a starting value, and null probably keeps the old behaviour, but I still need to check its meaning in the view manager. The cancel path, where no value comes back and the duration is left alone, should not change.

The edge cases are in the toggles. A recall status that is always in recall has to land on `None` when deselected, never on `Regular`, because the regular handler refuses to toggle it and it would get stuck. The narrowing logic on save depends on the "all" comparisons being exact. If `AllStates` left out a stage the editor shows, a fully selected editor would be saved as a narrowed filter. Other callers in the project probably use the old enum names too, and the telephony controller is adjusting to renamed library members at the same time, so a full build is the real check.

Tests should cover these points. Clicking a selected recall status yields `None` or `Regular` depending on `AlwaysInRecall`, and an unselected one yields `Recall`. The regular toggle alternates between `None` and `Regular` and does nothing for always-in-recall statuses. Selecting every service type is treated as `All`. The checkbox maps to `RemainingTime` when checked and `ElapsedTime` when not. A cancelled popup leaves `Duration` unchanged.